On the home screen, the share-link and PDF buttons in the top-right toolbar do nothing when pressed. Their wiring is empty, so selecting a design in the list and choosing to share or export it has no effect. Both buttons should work for the selected design, whether it is a beam design or a frame design, the same way they do on the design screens.

Today HomeTopRightToolbar gets a BeamDesignViewController through its write-only controller setter, but wireEvents and unwireEvents are empty. Nothing is assigned to exportLinkButton.onShareLinkClick or exportPdfButton.onPdfClick, so the buttons have no handler. DesignListView already sets documentHandle to the selected type and id. A beam design's preview has a beam controller, but a frame design is previewed by frameReadOnlyView, which owns its own FrameDesignViewController. That controller is write-only, so it probably needs a getter. The selection code can then hand it to the toolbar through a new frameController setter, next to passing previewController as the beam controller.

In wireEvents I branch on the button's documentHandle.type. For SHEndpoints.frame_design I call the frame controller's getPublicLink and generatePdf. Otherwise I call the beam controller, which takes view.native() as an extra argument to generatePdf and as the last argument to getPublicLink. I pass null for the frame getPublicLink argument I don't use. Dispatching per click by documentHandle, rather than fixing a single controller at selection time, keeps the handlers stable across selections. unwireEvents clears both callbacks. One edge case: if nothing is selected yet, both controllers are unset. A test should pin that a frame selection routes share and PDF to the frame controller and a beam selection routes them to the beam controller.